Several explanatory comments in the production views run well past the width the rest of the code keeps to, which makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit that width, with their wording and meaning left exactly as they are.

In this form, two comments run long. The first sits in the block that fills GuncelGiderler on first use. It explains that current expenses are fetched once and reused for the life of the form, and that a failed fetch leaves the list hidden and lastNode unchanged, so the next selection starts over. The second sits in the branch where DepoGetAll returns null. It explains why the cursor is restored and txtBoxAra_TextChanged is unsubscribed. Both say the right thing; they are simply too long on a line, and that is the whole problem.

I only move line breaks and keep every word. Rewording would be a second change hiding inside a formatting one, and these comments record how the code behaves. This file indents with tabs while the group-matching comment in the other view uses spaces, so I judge the wrap by how each line looks in the editor. That other comment, about names being matched case-sensitively, gets the same treatment. Behaviour does not change, so no test applies beyond the build still passing.